The grabber code no longer builds against the shared definitions it uses. The logger's level constants, the originator types, the transport and grabber-state enum values and the UI callback types now go by new names, and the grabber still uses the old ones. Each frame-encoder client also needs to be created with its endpoint, stream quality, frame size and packet length, and be ready to encode JPEG at once. Frames sent from the encoder must say they come from the media server. Without this the grabber cannot be built or stream video.

Today the per-client frame encoder refers to names that the shared layer no longer defines. Its packet-length and send-failure messages go to Logger.LL_DEBUG. Every MobileMediaFrame it builds, whether one of the split packets or the single whole frame, is tagged eOriginatorType.Server. The class has fields for the endpoint, hash, quality, frame size, packet length and codec, but the code I'm working in has no constructor that fills them. So the code that creates clients for incoming endpoints has nothing to call that sets a client up properly.

The cause is a rename in the shared definitions. The logger now uses LOG_INTERNAL, LOG_ERROR and LOG_HARDWARE. The originator types are now media_server and broadcaster. Transport and grabber-state values are now lowercase: tcp, udp, idle, error, starting. I map each old name to the one with the same meaning. Debug-level traces become LOG_INTERNAL. Server becomes media_server, because these frames come from the media side, not from the broadcaster that announces itself with CamIDReport. I keep the message texts and the send logic as they are. That means the split-packet loop still uses timestamp + h - 1 with a 1-based index over packetCount and still stops at the first failed send. Only the identifiers change.

For the constructor I take the endpoint, a FrameStreamQuality, the frame size and the packet length. The hash comes from Util.IP2Hash on the endpoint, the same way clients are keyed elsewhere. I keep the quality object itself and do not copy it, so later changes made through FrameEncoder.Quality reach every client; I note that in a comment. I look up the JPEG encoder once by matching the codec FormatID against ImageFormat.Jpeg.Guid. I could instead look it up on every frame, but that repeats work the client can do once at creation. I leave _codecParameters null for now; AdjustQuality probably builds it from _quality.ImagePercentage when needed, and I want to check that path.

One edge case is a system with no JPEG encoder. The loop then finds nothing and _codec stays null, so I need to look at what the encode path does with a null codec. Other files need the same renames: the frame encoder's transport switch and its bind and connect logging, the grabber's state checks and error reporting, and the authenticated state's UI callbacks and platform report. The GrabberStateEventHandler delegate is dropped from the grabber file, so I need to confirm it is now declared in one shared place and not twice.

A test should check four things. A new client has the endpoint's hash. It reflects a later change to the shared quality object. It picks the JPEG codec. Frames it sends carry the media_server originator, with the right index and count for both the single-packet and the split case.